The possessed-hero test in the screen tests checks the wrong thing. It judges "the AI held back" and "the key press cast" by the foe's health. But a weapon swing or a stray hit can lower health too, so the test cannot tell a real cast from some other damage. Only the left-mouse binding is checked. The test should instead watch the floating text the hero's smash calls out. It should also confirm that Texas Smash is bound to the right mouse button and that pressing it casts.

Right now the possessed-hero test records the Squire's health, runs one second, and asserts the health has not changed. It then finds "One For All Combo" in the drawn key list and expects "Left mouse" on the next line. After that it clicks button 0 and waits up to 1.5 seconds for the foe's health to drop. Health is a poor signal because it mixes ability casts with weapon swings and any other damage. A drop after the click says nothing about which binding fired. The sibling test for the unpossessed hero already uses a better signal: the hero shouts "…SMASH!" as floating text, found through MC_FloatText.Live filtered by the time each entry was born.

I'll pull that filter into a small helper, Said(since, part). It checks whether any live float text born at or after a given time contains a fragment. Both tests will use it. While held, the hero must produce no "SMASH" text in the first second, and the unpossessed test shows it would smash at once if left alone. The key list should pair "One For All Combo" with "Left mouse" and "Texas Smash" with "Right mouse". Right-clicking should produce "TEXAS SMASH!" within one second.

The unpossessed test's check changes from EndsWith("SMASH!") to Contains("SMASH"). That is a little looser, but it still matches every smash name it matched before. The foe variable is no longer needed, since the test reads no health. One detail is timing: the click timestamp has to be taken before Click(1), so a shout born in the same frame still counts.